The heart countdown display builds its hours, minutes and seconds with extra, redundant parentheses and repeated casts. That makes it hard to read and review. It should be tidied so the intent is obvious, while the HH:MM:SS text shown to players stays exactly the same.

While heart_timer_current is positive, the heart component splits it into hours, minutes and seconds. It casts the value to int, divides by 3600 for hours, subtracts hours * 3600 and divides by 60 for minutes, and subtracts both for seconds. The minutes line has three nested parentheses around the cast, and the seconds line wraps the cast in an extra pair. All but the pair grouping the subtraction before the division by 60 leave precedence unchanged, because a C# cast binds tighter than subtraction. So I can drop the others and the results stay the same. The text is still formatted with "00" padding for each part.

I'm keeping the cast-then-subtract approach rather than switching to modulo, because that stays closest to the current arithmetic. The behavior needs no new handling for edge cases; the else branch for zero or below stays as it is. I'm doing similar light cleanups alongside this, such as merging a declaration with its assignment in tap_skills and dropping an unused local in finger_skill_descr. A test should check that 3661 seconds shows as 01:01:01 and that a fractional value like 59.9 shows as 00:00:59.